The optional parameters on the memory stream's methods are not optional to C# callers. Each trailing Count, CodePage or WordSized parameter carries a default value of 0 or false, but a call such as Clear(), SaveToStream(stream) or WriteString(value) will not compile. Callers must spell out 0 or false every time, even where 0 means "the whole thing" in the documented behaviour. These parameters should be omittable, with the documented defaults, and they should agree with the base stream class so overrides such as CalculateCRC32 look the same to callers. Nothing about runtime behaviour should change.

Right now every defaulted parameter on TEDBMemoryStream has only System.Runtime.InteropServices.DefaultParameterValue. That covers CalculateCRC32, Clear, MoveTo, CopyFromStream, LoadFromStream, CopyToStream, SaveToStream, Encrypt, Decrypt, ReadFixedString, ReadString, ReadBytes, WriteFixedString, WriteString and WriteBytes. The attribute records a default constant in metadata. It does not mark the parameter optional, and the C# compiler only lets a caller leave out an argument when the parameter is optional. So the defaults are recorded but no C# caller can use them. Every call has to pass Count 0 or WordSized false by hand.

The fix is to add the Optional attribute next to each DefaultParameterValue on the same parameter. Together the two attributes are what the compiler emits for an ordinary default argument. Omitted arguments then bind to the recorded value, and reflection reports IsOptional as true. I could rewrite each parameter as "int Count = 0" instead. The method bodies would not care either way. But the base stream class and the handle registry use the attribute form, and I am adding Optional there the same way. One style across these files keeps them easy to compare. The Count in CalculateCRC32 overrides a virtual in the base class, so both declarations get Optional together. Callers then see the same optional parameter whether they hold the base type or the memory stream.

The call-site rules are worth checking. Optional parameters must come after the required ones. In ReadFixedString and WriteFixedString, Value and Count stay required and only CodePage becomes optional. In ReadString and ReadBytes, the leading ref parameter stays required, which is allowed. In WriteString all three trailing parameters become optional, and in WriteBytes both trailing parameters do. A caller who wants to set only WordSized will need a named argument or must also pass Count, and that is fine. The default values themselves (0, false, and 0 for CodePage) stay exactly as they are, so behaviour does not change. For example, Clear with Count 0 still takes its Count == 0 branch, and SaveToStream with 0 still writes the whole size.

I am also dropping the using directive for Borland.Delphi.Classes. I expect nothing in this file resolves through it, and removing it avoids pulling in a namespace it does not need. Borland.Delphi stays imported. I still need to check that every type the file names, especially the stream and Blowfish types, resolves through the remaining imports. If something was coming from that namespace, the build will show it.

The other defaulted parameters in the engine need the same treatment. On the base stream, that means CalculateCRC32 and CopyFrom. On the handle registry, it means PutObject, the constructor, LockObject and AddObject. Any other file that still has DefaultParameterValue without Optional probably needs a look too. Existing callers that pass every argument are not affected, because adding optional metadata does not change how explicit arguments bind.

Tests should call each method with the trailing arguments left out and compare the result with the same call using explicit 0 or false. Useful cases are SaveToStream into a fresh stream, CalculateCRC32 through both the base and derived reference, and WriteString followed by ReadString round-tripping a value. A reflection check should confirm IsOptional is true and DefaultValue equals the old constant on each parameter, so the attributes cannot drift apart again.